In TwButton, the field that holds the colour for the outer border is named as if it were a pen, but it actually holds a SolidBrush, and it does not follow the lower-camel-case naming of private fields. The name misleads anyone reading the border-painting code. It should be renamed to match what it holds, with no change to how the button looks or behaves.

TwButton keeps a private SolidBrush field called OuterBorderPen. UpdateBorderBrush assigns it either a DarkSlateBlue brush when m_Confirmation is set or a brush from TwStyle.GetControlBorderDarkColor() otherwise. The painting code then wraps that brush in a 2 px Pen named highlightBorder to draw the rectangle. So the thing called a "Pen" is really a brush that gets turned into a pen later. That is confusing, and the capitalised name reads like a property instead of a private field. I am renaming it to outerBorderBrush, which says what it is, pairs with UpdateBorderBrush, and uses the casing private fields should have.

This is a pure rename. The field is private, so only this class uses it: the declaration, the two assignments in UpdateBorderBrush, and the Pen constructor in the paint code. I leave the brush allocation and the drawing geometry alone. The brushes are never disposed when they are replaced, and that probably deserves its own look, but it is outside this rename. No new test is needed. The existing build and any rendering checks should pass unchanged.